The application's text template list still reads templates through the old database calls, even though editing and deleting templates now work through raft items. As a result, its links, sizes and delete targets are built from table rows that may no longer reflect where templates live. The list should show the application's own templates from the raft. Each row's edit and delete links should use that template's raft item identity, consistent with the global template list.

Today the page calls TextTemplates_GetTemplates(this.ApplicationId) on a fresh DB.Context and then filters out rows whose Application_Id is null, so only templates owned by the application appear. For each row it builds a RaftItemId by hand from RaftId.DefaultRaftId, the row's Application_Id and Template_Name to reach EditTextTemplatePage. It computes size from Template_Bytes.Length. It passes the integer TextTemplate_Id to DeleteTextTemplatePage. The delete page is switching to take a RaftItemId and delete through RaftItems.DeleteItemAsync, so the int overload of BuildUrl is going away and this page must follow. The global assets list is moving to RaftItems.GetItems(ApplicationId.Global, RaftItemType.TextTemplate), and I mirror that here with RaftItems.GetItems(this.ApplicationId, RaftItemType.TextTemplate).

I drop the null-application filter on the assumption that GetItems scoped to an application id returns only that application's items. That needs a check so global templates don't leak into this list. Each item carries its own RaftItemId, which replaces the hand-built id and the int id, and Name replaces Template_Name. Size comes from Item.ItemSize, which is nullable, so I fall back to 0. The canEdit check and the table layout stay as they are. A test should confirm that only this application's templates are listed, that the edit and delete URLs carry the item's raft id, and that an item with no size renders as zero.